The code that loads the station settings and ticks the transport checkboxes reads the stored `TransfersSelected` string into a local named `transfers`. That name suggests a list or count of transfers, when the value is really a string of per-transport selection flags. Readers misread what the value holds. The local should be named so it clearly says it holds selection flags. Behaviour must not change.

Right now the method pulls `stationSettings.TransfersSelected` into a local called `transfers`. It then checks characters 0 through 8 one at a time. Each of the nine checkboxes, `chkICE` through `chkTram`, is checked when its position holds "1" and unchecked otherwise. The comment above already explains that position n is '1' when transport n is selected, and that the string must hold at least nine characters. The name `transfers` works against that comment: it reads like a collection of transfer connections, not a mask of selected transport types. I want to rename the local to `selected` so the name matches the meaning of the flags.

I'm deliberately keeping this to a rename. The repeated if/else blocks could be collapsed into a loop over an array of checkboxes, or into direct boolean assignments. Either would change the structure, and I want the rename to be trivially reviewable. The short-string case also stays as it is: the comment says a value shorter than nine characters throws here, and I'm not changing that. Nothing outside this method should refer to the local. A quick search for other uses of `transfers` in the file is still worth doing. A test, if one exists, should check that a stored string maps each position to the right checkbox, same as before.